The SparepartModel classes do not compile. Callers, DTO readers and the search builder refer to columns that neither SparepartModel nor SparepartModel_Search declares. These are the audit and identity columns such as EntryID, SysRef, SysRowVersion, IsDeleted and the created/updated fields, plus the EntryID range used by the search. The same gap exists in several other model classes. Every member the code and its callers already use needs to be declared so the project builds again and the view rows map fully onto the model.

SparepartModel builds its RowNext query as a raw string against vSparepartModel, and the view's columns are read back into the model. Callers also use the usual audit columns: EntryID, SysRef, SysRowVersion, IsDeleted, CreatedBy/CreatedOn and UpdatedBy/UpdatedOn. None of these is declared on the partial class in any file. In SparepartModel_Search, Search() reads EntryID_1 and EntryID_2 when it composes the range filter. SparepartFK and VehicleModelFK bounds are already declared there, but the EntryID bounds are not. This is a compile error, not a runtime bug.

I'll add plain auto-properties at the end of each partial class rather than the backing-field-plus-region style some models use. That keeps the change small and easy to review, and I'll use the same form on the other affected models (RequestProvider, RequestTemplate, ReversalRequest, MobileNetwork and so on). The types have to match what the readers expect: int for EntryID, nullable int for CreatedBy/UpdatedBy, nullable DateTime for the timestamps, long for SysRowVersion, bool for IsDeleted and string for SysRef. The search bounds are nullable ints because Search() compares them against null. I probably need to check whether any other partial of SparepartModel already declares one of these members, since a duplicate would itself break the build.

The first check is that the solution compiles. A useful test fills EntryID_1 and EntryID_2 on SparepartModel_Search and confirms that the EntryID>= and EntryID<= fragments appear in Search(), and that leaving them null omits those fragments. A round-trip check that a vSparepartModel row populates EntryID and SysRowVersion would pin down the types.